The sprite-to-text mapping reads the menu captions, the "NO DATA" label and the slider knob, but not the cursors. Whatever reads the screen as text cannot tell where the cursor sits, either the drawCur arrow or the pointer beside the selected row in drawMenuList. It should report both cursors.

SpriteText keeps a table of Add calls. Each call names a texture, a source x and y, a height and the text that sprite stands for. Right now it covers the difficulty labels, "CLEAR", "NO DATA", the volume-slider dot shown as "(●)" and the lit yes/no button. Nothing is registered for a cursor, so a screen with an arrow on it comes out as text with no sign of the cursor. I want two entries that both read "(cursor)". The first is the arrow that drawCur draws, which is the whole of img/cursor, so its origin is 0,0 and its height 64. The second is the row pointer in drawMenuList, a 38-high piece of img/menu at 159,522.

I give both the same label on purpose. To a reader they mean the same thing, and one word is easier to match than two. I still need to check that 159,522,38 is really the rectangle drawMenuList uses, and that the 64 height matches the cursor texture. A test should draw each cursor once and check that "(cursor)" appears next to the right item.